The C# binding for CofinsOutrAuxiliar, like its sibling auxiliary and state classes, inherits from a Tags type in the nfce.xml.classes namespace. The Tags base it should use is the one in BR.Com.Quarodor.Framework.Mobile.Gne. The hierarchy needs correcting so the binding lines up with the library's actual base type.

CofinsOutrAuxiliar is registered against the Java class br/com/quarodor/framework/mobile/gne/nfce/xml/classes/CofinsOutrAuxiliar, with DoNotGenerateAcw set, so the Java class comes from the bound library. Its C# base is global::BR.Com.Quarodor.Framework.Mobile.Gne.Nfce.Xml.Classes.Tags. The sibling bindings (CideAuxiliar, PisOutrAuxiliar, MedAuxiliar, AP, AM, RN, BA and others) are moving to global::BR.Com.Quarodor.Framework.Mobile.Gne.Tags. If this class stayed on the old base, its hierarchy would differ from theirs, and any code that treats these classes as the shared Tags type would break.

The fix is to change only the base type to the fully qualified Gne.Tags. The class keeps its own member that hides the inherited class reference, so JNI lookups still resolve against CofinsOutrAuxiliar. I still need to check that the new Tags base has the member being hidden and any virtuals being overridden. Other files also change, probably including the old Tags binding, so every remaining user of the old type needs a look. A test should cast an instance to Gne.Tags and call a bound method, so it confirms the method IDs resolve.